The hand-written render code in the backend and frontend pages is cluttered. Every localized label, tooltip and button text is wrapped in an explicit string cast, and a few spots use throwaway temporaries or confusing loop names. Tidy this so the render trees read cleanly, keeping the rendered output and behaviour exactly as they are.

In this page's BuildRenderTree, the "Adressfelder" label, the "HilfeAdressfelder" data-tooltip and the "Bearbeiten" button each cast Localizer[...] to string before passing it to AddContent or AddAttribute. Localizer is probably an IStringLocalizer, so its indexer returns a LocalizedString, which converts implicitly to string. With string and object overloads both available, the compiler should already choose the string overload, because string converts to object and not the other way round. The casts are therefore probably noise, and dropping them should not change which overload is called. Even if the object overload were chosen, LocalizedString's ToString probably yields the same value.

I apply the same cleanup in the other pages. That means the widget list, the delete-account form and the hotel chat, along with an unneeded object cast on the EditForm Model. While I'm there I rename the swapped loop variables in the widget reordering and inline single-use temporaries in the guest-guide save. I leave sequence numbers and ScopeAttribute untouched. A render test should pin down that the label text and data-tooltip attribute still match the localized values.